Calling DeleteChild with null on NonqueuedSenderComSpec is meant to remove every child, but it only empties CompositeNetworkRepresentations. NetworkRepresentation, TransmissionAcknowledge, TransmissionProps, UsesEndToEndProtection, DataFilter and InitValue stay set. Callers that clear an element this way keep stale children behind. A null argument should clear every member. Deleting a specific object should still remove it only from the member that holds it. Other element classes have the same problem and need the same fix.

DeleteChild tests each member in an if/else-if chain. Every condition begins with objectToBeDeleted == null, so a null argument satisfies the first branch and hands null on to CompositeNetworkRepresentations.DeleteChild. The else then skips every later branch, so the single properties are never reset. The current doc comment even records that null "matches the first branch", which is exactly the flaw. Several other classes have the same fault in two forms. Some use an else-if chain (Introduction/VariationPoint, Role/VariationPoint, Id/UasId). Others place an unconditional return after the first branch (Label, CyclicTiming, CouplingPorts, CompuScales and more).

My fix is to drop the else links and end each matched branch with "if (objectToBeDeleted != null) return". Simply deleting the else would also make null fall through, but a non-null target would then be compared against every later member. The guarded return keeps the current single-match behaviour for real objects and still lets null reach every branch. It is also one small pattern I can apply unchanged across all the affected files.

I'll rewrite the summary comment to state the contract: null deletes every child, and a non-null object is deleted from the member that holds it. Whatever follows the InitValue branch still needs a look, so that the last member is reached on null too. What CompositeNetworkRepresentations.DeleteChild(null) does is probably to empty the collection, but I'll confirm it. Tests should pin down three things. First, DeleteChild(null) leaves the collection empty and all six properties null. Second, passing one specific child clears only that member. Third, an object that matches nothing changes nothing.